The MirrorPlayer partial class declares some networked members more than once or leaves them as empty stubs. An empty RpcSetLocalPlayerScale, for example, collides with the real one that sets the scale. This blocks a clean build, so the duplicate and dead members should go.

MirrorPlayer is split across several partial files, and this file holds an empty [ClientRpc] RpcSetLocalPlayerScale. Another partial already defines the same method with transform.localScale = scale. Two members with one signature in a partial class cannot coexist, and the empty one would in any case do nothing. I will delete the empty copy. The wrapper here that calls RpcSetLocalPlayerScale(scale) then binds to the real implementation.

The [Command] AddNewPlayerLink and ChangeSkin also look redundant. They are probably either declared in another partial or no longer called, but I still need to check that. Any callers would have to move to whichever definition survives. ChangeSkin only forwards to UpdatePlayerList, so I must make sure skin changes still reach the server.

I am taking the same approach in the other partials: removing the duplicate CmdCreateCar and the empty Cmd stubs. Merging bodies would carry dead code forward. The test is that the project compiles and that a scale RPC still resizes remote players.